Continuous recording today only ever fills memory block zero and shows it on the scope. In a long run, everything before the last fill is lost unless someone saves it by hand in time. When saving has been started during a continuous recording, each block should be written to its own numbered file (for example "cont_Ev000.bin" next to the chosen "cont.bin") as soon as it is complete. The files together must form one unbroken record of the signal. When recording stops, saving should finish by itself and the full-memory save option should be available.

Right now the continuous recording test starts recording with the scope open. It then checks that Data1 and Data2 of CurrentMemoryParameters hold the light's two power levels (3200 and 32000) and the two S1 states (32768 and 65535). It also checks that the oscilloscope points at that same memory. This only proves that block zero gets filled and displayed. Nothing pins down what happens to the data once the device moves on, so a long recording silently overwrites what came before.

What I want is for continuous recording to work with ButtonStartSaving. The user picks a base file name, starts recording and saving together, and every completed block gets written out under the base name plus a Format(k, "_Ev000") suffix. Stopping the recording through Button_Activate_Int_Trigger_Click should end saving on its own. The save button should then read "Start Saving" again, and SaveDataFullMemoryBlocksToolStripMenuItem should be enabled. The number of blocks the device finished probably comes from register 590 via App.Device.Pm.Read. I'll use that as the count in the test rather than guessing from the time that passed.

I could keep relying on the scope view or on a manual "save all" afterwards. Neither of those fixes data loss in a run longer than the device memory, because blocks get reused. Saving each block as it completes is the only way to keep everything. Writing one file per block, rather than appending to one file, means the existing loader Daten_laden_FromFile can read each one back unchanged through System_Filename. That lets the test check contents without a new reader.

The edge cases are continuity and counting. A block might be saved twice, skipped, or started at the wrong offset when the device wraps. The simulated light has a period of 200 samples and a block is 1024 samples long, so block k+1 starts 24 samples later in the light's cycle than block k. If nothing is dropped, the first 999 samples of block k+1 should equal block k's first 1023 samples shifted by 24, for both Data1 and Data2. Another thing to watch is a final partial block. The file count in the folder must equal exactly the number of completed blocks, so a half-filled block at stop should not produce a file. I also need the stop path to wait until saving is truly done. Hence the test polls the button text for up to 60 seconds instead of asserting right away.

The test should write into a fresh temp folder and feed the file name through App.FileAnswers. It should start both actions in one App.Run, pump for about 500, and then stop. It should assert that the block count is between 2 and 200, and that the number of "cont_Ev*.bin" files matches that count. The first file should hold the expected power and S1 levels, and the 24-sample continuity should hold between every adjacent pair. Finally, the save-all menu should be enabled and the record button should read "Start Recording".